In the tree editor, Undo lands in the wrong row. After I cut text in one row and then copy in another, Undo restores the cut into the row I copied from. A paste, undone while a different row is selected, touches that row instead. Each undo should go back to the row where its action happened.

Undo picks its row from m_TreeView.SelectedIndex. It only goes back to m_TypedUCItem when m_iUndoAction is below 2, which covers typing. A paste (action 3) sets m_textBeforePaste and m_sUndoText but records no row, so its undo hits whatever row is selected. A cut (action 2) is undone through m_UndoUCItem. Copy, though, sets m_UndoUCItem to the current row every time. A copy after a cut therefore moves the pending cut's target, even though copy changes no text.

I'll make paste set m_TypedUCItem. I'll widen the undo check from "below 2" to "not 2", so typing and paste both return to their row. If that row has since been taken out, the undo still does nothing. The alternative is to give paste its own field, but sharing m_TypedUCItem keeps a single lookup path. Copy will leave m_UndoUCItem alone while a cut is pending. The test should cut in row 1, copy in row 2, undo, and expect row 1 restored. It should then paste in row 2, select row 1, undo, and expect row 2 back to its text.